The clock-style preview list still uses the old clock type names, which no longer match the reworked clock type set: the round analog faces, the square analog face, two digital styles and a wide digital style. The preview list should offer exactly these current styles, in a sensible order, so every preview matches a clock that can actually be created.

The view model builds its previews from a local array of ClockType values, and the comment says the array order is the order the previews appear in the list. Today the array holds Basic, Analog, NewAnalog, AnalogNoSeconds, ArchitectHour, ArchitectTwo, Colour, Digital and WideDigital. The clock types have been renamed and regrouped: the main page now creates the local-time clock as AnalogRound1 and new clocks as NewClock, with ClockBackgroundType.Enabled. The preview list needs to follow the new set.

I am replacing the contents of the array with the nine current styles: AnalogRound1 through AnalogRound5, AnalogSquare1, Digital1, Digital2 and DigitalWide. Round faces come first, then square, then digital. The loop that builds a ClockViewModel for each type stays the same. NewClock stays out of the list because it is a starting state, not a style to pick. I still need to check that ClockViewModel handles every new type. A test should confirm there are nine previews, in this order, each with the expected type.